The homing page misreads the saved slave-axis pairing when axis 5 is also paired. On Acorn any axis 5 bit makes axis 4 look like a slave. On other boards, values such as 35 mark axis 4 as free, and 0 or 4 leave the flag untouched. Separately, Save crashes part way through with a format error if any home-sequence box or the slave alignment box is empty or not a number. The page should read axis 4's pairing from its own bits only. Bad number text should save as 0 rather than abort the save. The slave input should also be recorded in the no-slave input case.

Save packs both pairings into one integer, SlaveAxisPairingValue, with axis 4's master in bits 0–1 and axis 5's above them. Load decodes it badly. On IsAcorn it treats axis 4 as free only when the whole value is 0. LoadAcorn6 hides axis 5 pairing there, but Save still packs a loaded axis 5 pairing, so an axis 5 bit wrongly makes axis 4 look like a slave. On other boards it uses ranges. A value of 1–3 means slave, above 4 means free, and 0 or exactly 4 fall through and leave isFourthAxisEnabled as it was. That misses combined values: 35 has axis 4 bits set but lands in the "above 4" branch and is read as free.

The fix is to mask rather than compare ranges. Axis 4 is a slave exactly when (value & 3) != 0, whatever the upper bits hold. I use the same mask on both branches. The non-Acorn branch becomes a plain if/else, so 0, 4, 32 and 64 all give true, while 2 and 35 give false. That changes behaviour for 0 and 4, which used to keep the previous flag (false on a new page). I think reading them as "no axis 4 master" is the honest decode.

In Save, Convert.ToInt32 on the six home-sequence boxes and TextBoxSlaveAxisAlignment throws FormatException on empty or non-numeric text. Nothing in Save catches it, so the data is left half-written. I could wrap each conversion in TryParse, but the page already has ValidateTextBoxInput, which turns bad text into 0 when the alignment box loses focus. Running it over all seven boxes first keeps one rule for what bad input becomes, and it updates the visible text to match what was saved. I still need to check that ValidateTextBoxInput copes with a null event argument and does nothing with a sender beyond casting it to a TextBox. The Save doc comment must change too: it now says bad text is saved as 0, not thrown. The tool-touch page gets the same treatment for its double fields. The main window now records a failed save instead of going on to write the logic program, but this page should simply not throw.

Further down, where the else branch calls SetTextBoxesForInput with an empty string and AxesPairingType.NoSlave, MainWindow.data.AxisHoming.SlaveInput is never assigned. It probably keeps a stale value from earlier. I assign it pairedAxisHomeDirectionOtherAxis there, as the text boxes already receive. I should check the surrounding branch to confirm this matches what the other path stores.

Tests should cover the decode table on both board types: 0, 2, 4, 32, 35 and 64, with IsAcorn giving true for 32 and 64 and false for 35. They should also cover Save with an empty and a non-numeric home-sequence box. Save should return true, store 0 in HomePriority, and leave 0 in the box. The alignment box needs the same case.